When dates are saved for a loss with no dry-out, the dates screen sends 0001-01-01 as the dry-out confirm date. That value then gets stored as a real dry-out date instead of being treated as empty, so the loss looks as if dry-out had been confirmed. Saving should treat that placeholder as "no dry-out date" and clear it, the same way a blank date is cleared.

SaveDates hands each nullable date except the loss date, which it stores on the loss itself, to SaveDate along with its PadDate code and label. SaveDate already clears the stored date when it gets null. Today the dry-out confirm date is passed through as it comes, so DateTime.MinValue is never null and it gets written as a real date. The dates screen sends MinValue when a loss has no dry-out, and that is where the bad row comes from.

I plan to map MinValue to null for the dry-out date only, at the point where SaveDates calls SaveDate for Loss.CON_DATE_DRYOUT. The behaviour is described only for that field, so I don't want to widen it to the other dates or into SaveDate itself. Treating MinValue as empty for every date would also work, but it could hide genuine bad input on fields where the screen doesn't do this. I'll update the summary comment to mention the 0001-01-01 case.

The test should call SaveDates with DateTime.MinValue as the dry-out date and then check that no PadDate row exists for CON_DATE_DRYOUT, meaning a new PadDate for that code reports NewRow. The other dates in the same call should still save as they did.